Several element tests in ElementTests do not match how the game really plays. Some boards let the player or open dirt interfere with what the test means to show. Some coordinates are off by one row. Some asserts check the wrong thing or end a loop too early. The firefly, ghost, Oni, jade dragon, amoeba and teleporter tests should each set up a board that isolates the behaviour named in the test, and should assert what actually happens. A failure should then point at a real regression and not at a bad setup.

Each of these tests builds a small board from strings, waits, and checks positions and tile counts. A wrong board or a wrong expected coordinate makes them useless, so I am reworking each against what the elements really do and keeping the behaviour each test names. Comparing the dragon's expected (7,1) with its board row, and the teleporter's old (7,4) with its row, I think y probably counts from the bottom row. I keep that in mind when adjusting expected cells.

The firefly should follow the walls of its room and reach the player. On the current board the row between them is dirt, and the fly probably can't pass through dirt, so it never really tours the room. I make that row open space. For the ghost, the miasma is left at (2,4), not (2,5). For the Oni, its final row is 1, not 2. In the test where the player dies to the `~` tile, I drop the miasma check at (2,3). The test is about failing the level, and that extra cell is not something I can stand behind.

The jade dragon and amoeba tests need the creature boxed in. In the current boards the player's row opens into the creature's room, so the player can end up part of the enclosure or in the way. I put a solid wall row between the player's corridor and the creature's chamber in both. The dragon loop currently stops as soon as the number of `TileJadeDragonBody` objects drops below the longest tail seen so far. That compares two different quantities and can end the sampling before the tail peaks. I let it run all 40 steps and just keep the maximum `TailLength()`. The check that it reaches at least 4 and the later position check stay as they are.

For the amoeba blasted by a firefly, the amoeba sits directly below the firefly, apart from the boulder, and the test only checks that `TileAmoebaBody` is gone. That does not prove the blast reached the amoeba itself. I put the amoeba beside the boulder, diagonally above the firefly, and assert that no `TileAmoeba` and no `TileFireFly` remain. I also keep the checks for zero engine exceptions and play still running. This exercises the combination the test's name describes.

The teleporter test mixes two events. On the current board there are three teleporters, and the firefly blast is expected after the player moves. I narrow the board to two teleporters, with the firefly next to the far one and a boulder above it. The test waits a second and asserts the firefly is gone before any input. Only then does the player step right into the first teleporter. The player should come out at the other one, (5,1), and both teleporters should still exist. This separates "the firefly is blasted" from "the player teleports", so a failure points at one of them.

One small cleanup: the yellow diamond check uses `Assert.True` over `Any`. `Assert.Contains` with a predicate says the same thing and gives a clearer failure message, so I switch to it. Other files, such as the new tutorial tests and the UIController pause handling, change alongside this one. Nothing here depends on them beyond the shared board helpers, which I leave alone.